The land mini-game has two private helpers whose names end in a trailing underscore: one takes a single step on the grid and one moves on to the next round or finishes the game. The underscore says nothing about what they do and reads like a placeholder. The other mini-games are getting the same clean-up. I want these helpers to have plain, descriptive names that match the rest of the games, with no change at all to how walking, answer pauses or round changes behave.

In LandGame, Move stops any walk and hands off to Step_. The walk logic calls Step_ along the larger axis first, then along the other axis if that fails. Step_ refuses unless State is Playing and Current is Step.Walking. The update loop calls Next_ when the timer runs out, in both the Wrong and Right cases. Next_ checks _finder.IsDone before doing anything else. The underscores probably exist because a nested Step type already takes the obvious name. That leaves names that hint at a clash rather than at purpose.

I'm renaming Step_ to TakeStep, which says what it does and avoids the Step type. Next_ becomes Next. The Cave game uses the same pair of names for the same roles, and the Tower and Rope games use Next, so the games read alike. Pantry is going with NextStep instead. I'll still check that nothing else in LandGame is already called Next or TakeStep, since the compiler would flag that, but only if it clashes in the same scope. Both methods are private, so only the call sites in this class need updating. Those are the four calls in the walk condition, the one in Move, and the two timer checks. The bodies stay as they are.

Nothing about behaviour should move, so the useful tests are the existing ones. A key press steps or refuses correctly. A walk prefers the larger axis and falls back to the other. After an answer pause the game either starts a new round or finishes once the finder is done. Those tests should pass untouched after the rename.